Logging off without notifying the platform never opens the start screen, even when a redirect is asked for, so a sign-up link that has to sign the current account out leaves the user stuck. Meanwhile analytics records a log-off on every call. The redirect should follow its own flag, and analytics should hear only a real sign-out.

Right now LogOff clears state, calls RealTime.OnAppDeactivated, then always calls ViewPlatform.Analytics?.OnLoggedOff(). ViewPlatform.OnLoggedOff(redirect) runs only when notifyViewPlatform is true. The two flags are tangled. A caller passing notifyViewPlatform false and redirect true gets no navigation at all, and the start screen, where a sign-up link's EntryCode is probably picked up, never opens. Analytics also counts internal log-offs as user sign-outs.

I'll make notifyViewPlatform gate only the analytics call, which is what the side menu's sign out needs. ViewPlatform.OnLoggedOff(redirect) will run on every call and receive redirect unchanged, so whether to open the start screen is decided there. I'm not adding a second guard around it, because the view layer already takes redirect as its parameter. Callers that pass false for notifyViewPlatform still need a look, because they will now reach OnLoggedOff. A doc comment will spell out both flags. Tests should cover all four flag combinations: analytics fires only when notifyViewPlatform is true, and OnLoggedOff always fires with the given redirect.